The host link hard-codes the 320 by 200 picture size and the 70.086 Hz refresh rate as bare literals, and the refresh rate appears twice. These values should each be defined once and named, so the code reads clearly and cannot drift out of step, with no change in behaviour.

HostLink sizes its shown-pixel copy with the literal 320 * 200. It schedules the next present with 1000.0 / 70.086 in two places: the timed path and the path that presents when Changed() reports a difference. The values are right, but they are magic numbers, and the picture size duplicates what the graphics driver already describes. I want the buffer size to come from McgaGraphicsDriver.Width and Height, which I still need to confirm are public and give 320 and 200. The rate should be one named FramesPerSecond value that both scheduling sites share.

FramesPerSecond has to stay a double equal to 70.086. Rounding it to an integer 70 would quietly change the present interval. The comment about a late call pushing later presents back still holds, because the scheduling logic itself does not change. A test should check that the shown-pixel buffer length equals the driver's width times height, and that the interval between presents is the same before and after this refactor.